Three problems on the monitoring form. Starting the service from the worker hangs forever if the service fails and drops back to Stopped, and the user is never told. Refreshing the EPGU option can fail when it runs off the UI thread, because it touches the button and group box directly. The GEPS total percentage is almost always 0% and does not show the share of successful requests. All three should be fixed so the form reports accurate state.

After `gtnService.Start()` the worker calls `WaitForStatus(ServiceControllerStatus.Running)` with no timeout. If the service crashes during startup and ends up Stopped, that wait never returns, so the thread is stuck and the label is never updated. I'll replace it with a loop that calls `Refresh()`, sleeps 250 ms, and stops when the status is either Running or Stopped. If it did not reach Running, I throw an `InvalidOperationException` with "Служба не запущена". That way a failed start becomes an exception instead of a hang. I still need to check that the surrounding handler catches it and shows it sensibly. The loop has no upper bound, so a service stuck in a pending state would still spin. A test should cover a service that stops during startup and assert that the exception is raised.

The EPGU block sets `btnEPGUService.Checked` and `gbEPGUMO.ForeColor` directly. This code probably runs on a worker thread, like the service code, which already uses `SetLabelText`. I'll route both writes through thread-marshalling helpers in the same style, adding them if they do not exist yet. The value of `IsStartEPGU` and how it is derived stay the same.

The GEPS percentage computes `TotalErrorCount / total * 100`. With integer counts the division truncates to 0 before the multiply, and the result is an error share anyway. I'll compute `(TotalCount - TotalErrorCount) * 100 / total` instead, keeping the guard that replaces a zero total with 1. A test should pin down a few cases: 0 total gives 0%, 10 with 1 error gives 90%, and all errors gives 0%.